The data-update settings page no longer builds because the watch library's `AirData` type now uses different member names. It should build again. Non-GPS watches should still show only the reduced set of rows, and the Sony firmware row should still read "S-Firm".

Today the page walks every value of `AirData`. A watch with GPS features gets a row for each value. Any other watch gets rows only for `TIMEZONE` and `AGENDA`. Only the first row gets a plain separator, and the rows after it get the line style. Each row's subtitle is "S-Firm" when the value is `AUTOLIGHT`, and otherwise the member's `ToString()`. It is unclear why `AUTOLIGHT` was the one mapped to "S-Firm". None of those member names exist any more, so the file stops compiling.

I will follow the library's new names rather than keep local aliases or a mapping table. For non-GPS watches I filter on `Dst` and `LeapSecond`, which matches the sibling version-list page. I map `SonyFirm` to "S-Firm", as the detail page's title does. The separator logic stays as it is.

One side effect is that every other subtitle now shows the new member name through `ToString()`, so that text changes. Whether `LeapSecond` is the right second row for non-GPS models still needs a check. The sibling page's comment speaks of DST and City.

A test should pin down three things:
- A non-GPS model gets exactly two rows, `Dst` and `LeapSecond`.
- A GPS model gets all values.
- `SonyFirm` is labelled "S-Firm".